In the animal AI class, several methods use a local variable called `num` for three unrelated things: the danger-time limit checked in the flee cancellation logic, the health-before-hit value that chooses the "Safe", "Slightly Scary" and "Scary" labels in the hurt display, and the player distance checked in `BeHidden`. A reader has to trace each use to learn what the number means. I want each local named for what it holds, with behaviour left exactly as it is. The sibling AI class with the same code should get the same names, so the two stay easy to compare.

In the first method, `num` is set to 35 and then checked for being below zero. That can never happen, so the code always takes the else branch. There it subtracts 0.25 and cancels invocations when `moveState == 4` and `dangeTime` is above the result. In the hurt display method, `num` is `damage + wolfHitPoint`, which is the health the animal had before its last hit. It is compared against `maxPoint` times 0.8, 0.5 and 0.2 to choose which `wolfHurt` object to turn on and which label to show. In `BeHidden`, `num` is the distance from `PeoplePlayer.instance` to this transform and is compared with 75. Nothing is wrong with the behaviour. The only problem is that one opaque name carries three different meanings.

I will rename the locals to `dangerLimit`, `healthBeforeHit` and `playerDistance`, and update the comment that mentions `num` so it names the new local. I am deliberately doing nothing more. The unreachable below-zero branch and the constant start value are tempting to fold away, but changing control flow is outside a readability pass. The existing comments already explain that quirk. I also leave the `bHarmful == '0'` character comparison and the band thresholds alone. Each name is local to a single method, so there are no collisions and nothing outside these methods can depend on the old name.

ShakeAI has the same three methods with the same shape. I will apply the same three names there, and its comment about the constant 35 gets the same wording fix. Other AI classes deriving from `BaseAI` probably have similar code too, which still needs a look, but I am not committing to them here.

A rename like this should compile to identical behaviour, so a test only needs to pin down the existing outcomes. In state 4, the flee cancellation should fire when `dangeTime` is above 34.75 and not otherwise. In the hurt display, 30 remaining after a 20 hit with `maxPoint` 100 should still show "Scary", because 50 is not above 50. `BeHidden` should still turn the animal only when the distance is above 75 and `OutOfDanger` is not being invoked.